CloneWithParent on channel recipes ignores the parent it is given, so the copy still points at the source's parent recipe. Code that clones a channel into a different recipe ends up with a copy attached to the wrong owner. The copy should belong to the parent that was passed in.

Right now CloneWithParent just calls the copy constructor, just as Clone does. That constructor copies parentRecipe from the source, and the doc comment even says the argument is ignored. Any caller that moves or duplicates a channel into another RecognitionRecipe gets a copy whose parent is still the old recipe. The fix is to build the copy with the constructor and then set its parentRecipe to the given parent. I prefer that to adding a constructor overload that takes a parent, because it keeps a single copying path. A null parent is simply stored as given. I also want to check whether the copied subRecipes keep references back to their old channel.

While in the copy constructor, I plan to copy the channelID field instead of going through the ChannelID property. The setter probably does more than store the value, such as validating or depending on state that is not yet fully copied at that point. Copying the field gives a plain duplicate. A test should clone with a different parent and check three things: the copy reports the new parent, the source keeps its old one, and channel ID and sub-recipes match the source.